The Masters section has no way to follow accounts through the titling process. Staff can open one account's master record, but they cannot list accounts still in process, pick out those ready for turnover, review completed turnovers, or see one account's stage history together. We need those four views, split by account status so that in-process and completed accounts never appear on the same page. We also need a short alphanumeric code generator that concurrent requests can share. The shared user-lookup helpers and the master-record screen must keep working as they do now.

Right now this partial of MastersController holds the static user lookups (GetAccessType_usingUsername, GetRemark, GetFname, GetUsernameUsingIDNO, Accesstype) and the Master, UploadFile and Docs actions. None of them deals with process status across accounts. The only per-account view is Master, which loads one client by id along with whole stage tables. It reads the shared `db` context, but this file does not declare it, so that field probably lives in another partial.

My plan is to move those helpers and Master into their own partial file, unchanged, and use this file for the status pages. Splitting by partial keeps the class and its public surface the same, so callers of the static helpers don't change. I still need to confirm that UploadFile and Docs end up in the relocated file as well, and that their Authorize attribute and JSON behaviour stay as they are. Since this file will now declare `private UsersContext db`, I have to make sure no other partial declares it too, or the class won't compile.

The pages depend on Account.status. DocumentStatus lists status below 8, newest dateadded first, and also passes export rows with status 1. TurnOverViewHistory lists exactly status 8, in the same order. These two conditions are disjoint, so an account shows on at most one of them. TurnOver takes status 7 as the accounts ready for turnover, which is a subset of what DocumentStatus shows. It also passes active turnover records (status 1, newest date_added first) and active ROD, assessor and export rows. AccountHistory filters only the client by id and passes each stage list whole, so the view has to match rows to the account. One oddity to keep in mind: there, Pre-BIR rows are chosen with status 2, while Master uses "not 3" and the other stage tables use 1.

I'm keeping the query-syntax LINQ and passing the queries through ViewBag without materialising them. They are deferred and run when the view enumerates them, while the controller's context is still alive. Calling ToList would add nothing here and would load the full stage tables for AccountHistory even when the view only touches a few rows. The DateTime.Now strings at the top of some actions are unused. They do no harm, but they are noise.

For RandomString, I use one static Random so that codes generated close together don't repeat the same seed. Because Random isn't thread safe, I lock on it while drawing. Each position picks from 36 uppercase letters and digits. A length of 0 returns an empty string. A negative length makes Enumerable.Repeat throw, and I'll let that propagate rather than clamp it. The codes are predictable, so they should be used only as identifiers.

Each new action needs a matching view, and the new using directives (Newtonsoft.Json, System.Web.UI) need the package and assembly references present. Tests should pin down the status partition: status 7 appears on DocumentStatus and TurnOver, status 8 appears only on TurnOverViewHistory, and anything below 7 appears only on DocumentStatus. They should also check the descending date order, that AccountHistory returns only the requested client, and that RandomString returns the requested length using only the allowed characters, an empty string for 0, and an exception for negative lengths.